SQLite connections to the local ark database are leaking. Each time the connection is set up again, the old one is dropped without being closed. A connection whose test query fails is also left open. These handles should be released promptly so file locks and resources don't pile up.

Right now `SetUpConnection` overwrites the static `_connection` with whatever `GetSqLiteConnection()` returns. The connection it replaces is never closed, so every re-setup leaves a live SQLite handle behind until finalization, if that ever happens. `TrySqliteConnection` has the same problem. It opens a connection, then calls `TestConnection`, and if that throws, the connection it just created is abandoned while the caller probably falls back to another path.

My fix is to remember the previous connection and close it only after the new one has been obtained. That way the old handle is never closed before `GetSqLiteConnection()` has returned, and a null result still leads to the existing error report. In `TrySqliteConnection` I'll close the connection when the test fails and then rethrow, so callers still see the same exception. A test should check that repeated setups close earlier connections and that a failed test probe leaves no open handle.